The test host and the scene setup around it do not behave the way the real game does. A button whose collider is switched off can still be clicked. Screen text drawn with GUIText never appears in the "show" output. Starting a run on a particular scene means reaching into the host through reflection. On top of that, the scene setup hangs extra marker components on letter rows, mission rows and the books list only to stop a touch from being delivered twice.

The host should deliver touches the way NGUI does, so these workarounds can go. It should also report what the player actually sees, so tests check the visible result and not only stored values.

Today the scene table attaches an OwnReceiverRow component to the letter row prefab, to both mission row prefabs and to mBooksListPanel. The component does nothing except answer OnClick with an empty method. Its comment explains why it exists: those rows link their buttons to the script through their own ClickEventReceiver. The empty handler ends the host's search for a parent receiver there, so the touch is not delivered a second time. That is a patch over the host's dispatch. It tells the host to stop rather than making delivery right, and it depends on every such row remembering to carry the marker. Once a touch reaches a receiver only the way NGUI would deliver it, the marker is dead weight. I want to remove the class and every call that adds it, and not keep adding markers to each new row type.

The same pass brings the host closer to what a player can do and see. If any BoxCollider2D on the target is disabled, the click is refused with a "not touchable" line instead of sending OnClick. The tree dump also prints a GUIText's text, with newlines escaped, so tests can assert on displayed text. The scene table also stops wiring mAppleLoginBtn from "apple_login". I still need to check that LoginSupport_Event copes with that field being left unset.

GameRun gains a scene parameter, placed before the params env list. That shift forces every existing call that passes env to add a null, such as the network-fail start test and the debug-cheat test. The MenuTests helper that invoked Start through reflection can then go, and the sample-scene tests can call new GameRun(scene: ...) directly.

Tests should pin down several things. The debug cheat must actually reach the menu bar: the test clicks game_start, waits, uses the cheat, and then checks both the stored user_cash and that mCashTxt shows "100000000". The release run should go through the shared in-game step helper and still leave user_cash at "0". The letter, mission and book rows should still answer a single touch exactly once now that the markers are gone. That is the edge case most likely to regress, so I will check it.